The language switch in LanguageJobTests.ChangingTheLanguageLogsInAgain lives only inside that one test. The steps are: open the head button, then settings, pick Chinese and then English, apply, wait for the SetLanguageType send (1/10) and the re-login. Other tests that want to change the language mid-run would have to copy the whole sequence. The switch should be a reusable step on the shared GameStart helper, and this test should keep checking the same thing: no "no such table" or exception lines in the log.

Right now the test drives the language change itself. It loops over zh_CN then en_US. Each time it presses GUIWndMain's headBtn, waits for GUIWndPlayerInfoDetail, presses settingBtn, waits for GUIWndSetUp, presses btnLanguage and sets tgChinese or tgEnglish on. It then counts the GC2GS_001_010_SetLanguageType sends, presses btnUpgradeInstantly, and asserts SettingMgr's Language. Finally it waits for the send count to grow, for the stage to leave and come back to WCGGStageMain (within 30), and for 30 more ticks. All of that is fixture-level driving, not test logic. It belongs next to press, tickUntil, ticks and sent on GameStart.

I'll move the loop unchanged into a public GameStart.changeLanguage method. Inside GameStart, the calls lose the _m_start prefix, and the SLGGame types need qualifying. The local named sent shadows the sent method, so the lambda has to call this.sent. I'm keeping the same order, ending on English, so the game is left in the language the start had and later tests sharing the fixture aren't disturbed. The Assert.Equal on Language moves along with it, so any caller still fails on a wrong language.

I'm not parameterising the method by language yet. One fixed round trip is what the test needs. The test keeps recording log.Count before the call and, under the log lock, checking the lines after it for "no such table" or "[Exception]". That behaviour should stay exactly as before. The comment should name the method it now relies on.